The men controller builds order keys by typing the "ManOrderType" prefix by hand in several places: when deciding who walks away, when choosing men for new orders, and when checking existing orders. The orders manager owns that key format, so if its prefix ever changes, these lookups quietly stop finding orders and men behave wrongly with no error. The keys should come from the orders manager's own definition so the two cannot drift apart. In the wall and away-area setup, the screen-corner variables are also misleadingly named and should say which corners they hold.

In SetMarketWallsAndAwayAreas I convert two screen points to world space. One is the screen's full width and height, which is the top-right corner. The other is Vector3.zero, which is the bottom-left corner. They are stored as rightSide and leftSide, and only their x values are used to place LeftWall, RightWall, LeftAwayArea and RightAwayArea. The math is right, but the names hide that these are full corner points. Calling them topRightCorner and bottomLeftCorner states what they hold, and the offsets (plus or minus 1.5 for the walls, minus or plus 3 for the away areas) stay exactly as they are.

The real issue is the order keys. In three methods I parse a man's index from his name with Substring(3). I then build a key as the literal "ManOrderType" plus that index and pass it to OrdersManager.GetPieTypesCountInOrder. In one branch I also extend the key with 0.ToString() for GetPieTypeInOrder. The string format is defined by OrdersManager, since that is where orders are stored under these keys, yet this file repeats it by hand. A typo or a later rename on either side would make the counts come back as if no order existed. Men would then be treated as free or sent away, and nothing would fail loudly.

OrdersManager probably already exposes this prefix as ManOrderType, and nothing else in the project needs to change here. So I use OrdersManager.ManOrderType in every spot. I prefer that to a private constant in this controller, which would still be a second copy of the format. Before relying on it, I need to confirm the value is exactly "ManOrderType", with no trailing separator. Otherwise the concatenation with the index and the "0" suffix would produce different keys from today's.

The edge cases are about key shape, not logic. The walk-away condition still checks for a count of zero or less and excludes members of _defaultOrderingMenList. The pieCount == 0 branch that adds to possibleMen is unchanged. So is the pieCount > 0 check in the last loop. As long as the resulting strings match character for character, behaviour is identical. I should also search the rest of the project for other hand-typed "ManOrderType" literals, since they would carry the same risk.

A test should assert that OrdersManager.ManOrderType plus an index yields the same key the orders manager uses when it stores an order. It should then check that a man with a stored order is seen as busy, and a man without one is offered for new orders. For the wall setup, a check that the walls and away areas land at the same x positions as before for a fixed camera would pin down the rename as purely cosmetic.